SetParameter updates for results-analysis and data-analysis tools don't behave like one-off changes. Once queued, an update is applied again on every pass of the inspection thread. It also carries over into a newly loaded job, so reloading a job doesn't restore the limits and expressions saved in it. An update sent while inspection is idle may also wait until an image set arrives. Each update should be applied once, to the tool group running at the time, and should take effect before the next inspection whether or not images are flowing. Reloading a job must give that job's own settings.

In the inspection thread's loop, after the try/catch around the per-image work, the code takes resultsAnalysisToolParameterUpdateLock and builds a local Queue from resultsAnalysisToolParameterUpdateInfo. It then applies each entry outside the lock with OmniBuild.setParameter on the top-level tool found by name. The data-analysis queue is handled the same way. Nothing ever empties the shared queues. So every pass applies every update ever queued, and the list only grows. That is wasted work, and it is also wrong: after a new job loads and the thread restarts, the old entries are still there and get written onto the new tool group. A test that loads a job, sets a limit, then reloads the job and expects clean results would fail.

The fix for repetition is to clear each shared queue in the same locked region where I copy it. Copy and clear then happen together, and an update queued during that window is either taken now or left for the next pass, never lost or applied twice. I keep applying outside the lock so that callers enqueueing parameters don't block on setParameter.

Next, the restart. When the thread starts, the tool group it copies already holds whatever was set while stopped, or the updates target a tool group that has since been replaced. Either way, entries still queued at that point are stale, so I clear both queues just before resetting terminateEvent and starting the new thread. I still need to check whether the stopped-state SetParameter path writes directly into the tool group that later gets copied. The comment I'm adding assumes it does, and the Offline-then-Test scenario depends on it.

Then timing. The update block sits after the try/catch. If the try body leaves the iteration early, for example with continue when no image set is ready, the updates are skipped until a set arrives. Moving the drain-and-apply into a finally on that try makes it run on every pass, whether or not an image set arrived. An exception inside setParameter would now come from a finally. That looks no worse than before, but it still needs a look. The lookup by toolName among top-level tools only, and the casts to CogResultsAnalysisTool and CogDataAnalysisTool, stay as they are.

Tests should cover three things. A SetParameter followed by inspections changes the outcome. With more than one inspection thread, every thread reports the changed limit. Reloading the same job brings back its saved limits, so results return to the clean value. Invalid tool names, expression names, values and unbracketed arguments should still be rejected with "Not Done".